Every scene test class carries its own copy of the same start-up steps: reset the player loop, point PlayerPrefs at a fresh temp save file, bump the inventory generation, build the host scene and step it. The copies drift and clutter the tests. Each test class should share one definition of a fresh run instead.

In MissionTests a private static NewRun(saveFile) calls PlayerLoop.Reset, sets PlayerPrefs.FilePath, increments Inventory.currentGenerationId, builds HostScene, steps it once and returns the Game. The save path is built inline from the temp directory, a "prefs-" prefix, a Guid and ".json". StartTests, SmallPartsTests, ShopTests, WalkTests, TurntableTests and the others repeat this with small variations. Some take no save file, some return void. MenusTests and ChunkTests use only the reset half, because they change state before or after HostScene.Build. So I am moving this into one shared static class. It splits the work into the reset part, a full new run and a save-file maker. Each test class then imports that class with a static using, which keeps the call sites short.

For MissionTests that means deleting the local NewRun and the System.IO import. The save path comes from NewSaveFile(), and the existing NewRun(save) calls stay unchanged. The J20 restart check matters most here. It reuses the same save across two runs to show the mission is restored. That depends on the shared NewRun not making a save file of its own, so it must take the caller's path. The existing tests should pass unchanged once this is in place.